A lambda that names a resource key by a property on its parameter, such as x => x.Title, currently crashes with an InvalidCastException. It should use the member's name as the key. Closure locals and constant fields should keep resolving to their value.

In the member-expression branch, the code always treats memberExpression.Expression as a ConstantExpression. It then reads the field value with FieldInfo.GetValue. That only works when the lambda reads a captured local or a field on a closure constant. When the member hangs off the lambda parameter, the expression is a ParameterExpression, so the hard cast throws. The comment already admits this limitation. I want a soft cast with `as` and a branch. If there is a constant, keep the existing value lookup. Otherwise fall back to memberExpression.Member.Name. This keeps the current behaviour for closures and makes the parameter-property case work. A more general approach would compile the lambda to get a value, but it would need an argument and would change what a property key means, so the name is the right result.

One edge case remains. A property, rather than a field, on a closure constant still goes through the FieldInfo cast and would still throw. I leave that as a follow-up for now. Tests should check three things: a captured local gives its value, a constant field gives its value, and a parameter property gives its name without throwing.